Clicking a ship raid target subscribes the attack-panel opener to the seaway reply callback every time, and the subscription is never dropped. Repeated clicks make one server reply open the grid attack several times. Each reply should open it exactly once.

Right now the click handler adds OpenGridBoatAttack to DataManager.getSeawayData().MsgBackDo and then calls SendGetBoatPvpMsg(index). The handler goes on before the send so the reply can't arrive with no one listening. Nothing ever takes it off. Every click stacks one more copy onto the delegate, and from then on every MsgBackDo reply fires all of them. The other messages that raise MsgBackDo probably trigger the same pile-up.

I'll unsubscribe in two places. Before adding, I remove any existing copy; removing one that isn't there does nothing in C#, so a double click leaves a single subscription. At the top of OpenGridBoatAttack the handler also removes itself. That makes it one-shot, so a later unrelated MsgBackDo doesn't open the raid grid. A test should click several times, send one reply, and check that the grid opens once. It should also check that a second reply with no new click opens nothing.